The test-result-detail enum used across the viewer and data-exchange code is being retyped to JalrovexTestResultDetail. The DPOAE chart point model still refers to the old AsagTestResultDetail type, so it no longer lines up with the rest of the code and needs to follow the move.

DpoaePoint is a primary-constructor class. It takes a nullable test result detail, dp and noise values, frequency2, chart X/Y, and a baseline defaulting to -44.5f. It stores that detail in the SingleTestResult property, typed as nullable AsagTestResultDetail. Related code in the image converter, the Audble ear-screening converter and the result converter service is moving to JalrovexTestResultDetail. If this file keeps the old type, whoever builds a point with the new enum gets a type mismatch. The fix is to swap the constructor parameter type and the property type, and keep nullability, names and defaults as they are. An adapter or conversion between the two enums would only keep the old type alive for nothing.

The file never compares against specific members, so the renamed members elsewhere, such as Undefined, Referred and Empty, don't touch it. Callers that construct DpoaePoint or read SingleTestResult probably still need a check to confirm they pass the new type. The tooltip or value logic that reads the detail may also need a look. A test should build a point with a JalrovexTestResultDetail value and with null, and confirm SingleTestResult returns that value unchanged.